The style chooser's info button has no test. Choosing a style such as German Pilsner and asking for its info should show a message with its group, OG, FG, alcohol, IBU, EBC colour and body. Choosing a group node such as Pilsner should show nothing. Without a test, a regression in either behaviour would go unnoticed.

The Stile dialog opens from a new Ricetta and shows a tree in treeView1: a root, then families such as Lager, then groups such as Pilsner, then styles such as German Pilsner. button3 probably shows the selected style's data in a message box, and button2 closes the dialog. I want a test that goes through that flow with the existing helpers: UI.Dialog to drive the form, UI.Answer to catch the message text and answer it with OK, and UI.Click to press the buttons.

For the style, I check that the message starts with the fixed block "Gruppo: Pilsner\nOG: 1.044-1.05\nFG: 1.008-1.013\nAlcol: 4.4-5.2 %\nIBU: 25-45\nColore (EBC): 4-10\nCorpo: Leggero\n". I use a prefix match because the text probably goes on with a longer description that I don't want to pin. The edge case is a group node, which has no style data. There, clicking button3 must open no window at all. I assert this by expecting UI.Dialog<Form> to throw "no Form dialog was shown". Last, the test closes the dialog with button2 so the workspace is disposed cleanly.